The candle formula pack no longer compiles against the reworked security data model. The market on a security now goes through PascalCase members, and the "is this a foreign market" check is now a method call instead of a property. The pack still uses the old lowercase accessors, so the widget is broken. It needs to build again and behave exactly as before. Foreign markets should keep five-decimal price formatting and one-tenth headroom on the MACD and GSZF ranges. Domestic markets should keep three decimals and the fixed 0.001 padding.

Right now the pack decides price precision in two places, ClearReDraw and the MACD divergence render path. Both do it by reading security.market.IsOneOfForeign as a property. A foreign market gets "F5", anything else gets "F3". ClearReDraw then pushes that format string onto axis_y and axis_ya. The range code does the same kind of check through the _security field. In the MACD path and the GSZF/MIX helper, a foreign market adds a tenth of the largest magnitude as padding and a domestic one adds 0.001. The Python formula run is also handed the lowercase security. With the business model reorganised, those lowercase members and the property-style check no longer exist, so none of this compiles.

The fix is a straight rename to the new surface. I'll use Security.Market.IsOneOfForeign() where the code went through the accessor and _security.Market.IsOneOfForeign() where it used the field. pf.Run also gets Security. I'll bring in Weldalio.DataModel.Business and Weldalio.UI with using directives rather than spelling out namespaces at each call. That matches the other widgets in this round, which drop their fully qualified Misc and UI.Constants references in favour of short names. I could add a compatibility property with the old lowercase name, but that would keep two spellings alive. Every call site is mechanical, so it's easier to just move them all.

The one thing to watch is that the branches keep their exact meaning. F5 versus F3, and mix_value / 10 versus 0.001, must not change. The GSZF comment also says the padding applies only to that range while MIX uses raw min and max, and that should stay true. The MACD path reads Security through the accessor but pads through _security. Those are probably the same object, but I should confirm the field and the accessor can't diverge, for example before the security is first assigned. I also need to check whether the new method handles a null market the same way the old property did. Other callers of the old accessors elsewhere in the project still need a look.

A test should build a pack with a foreign-market security and one with a domestic one. After ClearReDraw, it should assert that both y axes carry "F5" or "F3" respectively. It should also check that the symmetric MACD range is padded by one tenth for foreign markets and by 0.001 for domestic ones. Finally, it should confirm that the formula run receives the same security instance.